The popup window's deactivation handler is still named MainWindow_Deactivated, as if it belonged to the main window, which misleads anyone reading or debugging the popup. Name it after the popup and tidy the queued-close code, with no change in behaviour.

In OnSourceInitialized the popup subscribes to Deactivated with a handler called MainWindow_Deactivated. The handler logs "Pop_Window|Deactivate" and then queues Close through Dispatcher.BeginInvoke, so the window closes after the current event finishes rather than inside the handler. Its log text already says it belongs to the popup, but its name points at the main window. That mismatch is the whole problem. I am renaming it PopWindow_Deactivated to match the log tag, and I am changing the subscription in OnSourceInitialized along with it.

While I am in the method, I am folding the temporary `deleg` local into the BeginInvoke call. The same Action wrapping Close still goes to the dispatcher, and the try/catch around it stays as it is. Close is still queued, never called directly inside Deactivated. The handler is private, so the rename probably touches nothing outside this class, though I should still search the XAML for a reference to the old name. A test should check that deactivating the popup still closes it and still writes the log line.